The accounting-period test checks that closing (封帐) a period sets C_STATE to "1" in the grid, but it never checks that the lock icon is actually drawn. It should confirm the icon shows after closing and disappears after cancelling. A broken image mapping would otherwise pass unnoticed.

Right now the test runs fun_fz, checks the dialog texts, checks that State(id) is "LOCKD" and that the first row's C_STATE cell value is "1". It then runs fun_cencel and checks that the state returns to "USING". Those checks only cover data. The grid is meant to turn C_STATE into a picture, and nothing confirms that this rendering happens. I'm adding the same cell-picture check to the car info test for its attachment icon, using a shared helper, Pictured. The helper draws the grid's underlying DataGridView to a bitmap and looks inside the cell's rectangle for the centre pixel colour of the icon file.

Here I assert that lock2.png is pictured in row 0's C_STATE right after closing. After cancelling, I assert that it is no longer pictured, so the test catches a stale icon as well as a missing one. I probably need to confirm that the grid refreshes row 0 after cancel. Otherwise the negative check could pass or fail for the wrong reason.